Rows are being dropped during the transfer for two reasons. When a row has no DateStamp, the code builds "now" as text and parses it back using the machine's regional settings. On servers with a non-US culture this can throw, which skips the row, or it can swap day and month. Separately, a BBCatID that is an empty string rather than DBNull makes the conversion throw, which also skips the row. Missing timestamps should get the current time on any locale, and an empty BBCatID should count as 0, as a DBNull one already does.

When DateStamp is empty, the code formats DateTime.Now with "MM/dd/yyyy h:mm:ss tt" and passes the result to Convert.ToDateTime. Both steps use the current culture. The '/' and AM/PM designators come from that culture, and the parse expects that culture's date order. So on a day-first or 24-hour locale the round trip can throw. The comment above the block says a throw skips the whole row through the catch. If the day is 12 or less, the parse can instead quietly swap month and day. In both BBCatID spots, around the SelectFromBBCatalog lookups, the code checks only for DBNull.Value. An empty string falls through to Convert.ToInt64 and throws, which the existing comment also says skips the row.

For the timestamp, I keep the same format string. I pass CultureInfo.InvariantCulture both when formatting and when parsing, and I use DateTime.ParseExact with that exact pattern. That makes the round trip symmetric and independent of the server's locale. The round trip also drops sub-second precision, which is probably why the code formats at all, so I keep it rather than passing DateTime.Now straight through. This needs a using for System.Globalization.

For BBCatID, the comment says the parameter above already treats an empty value differently. I switch to the same string.IsNullOrEmpty check on the column's ToString(). DBNull's ToString() is the empty string, so the DBNull case is still covered. The old code also wrapped an already-long result in an extra Convert.ToInt64, which I drop. The same expression appears twice, near line 436 and near line 852. Both get the same fix, and I rewrite the first site's comment so it no longer describes the throw.

Tests should run the empty-DateStamp path under a culture such as en-GB or de-DE. They should check that the row is inserted and that the parameter's month and day match the current date. For BBCatID, they should check that DBNull and the empty string both yield 0 and skip the catalog lookup without dropping the row, and that a numeric value such as "12" still yields 12 and triggers the lookup.